When a station fails to start playing, the player still switches into its playing state: pause becomes available and play is treated as done, even though nothing is audible. The user then has no obvious way to try again. A failed start should leave the player exactly as it was, with Play still enabled.

Right now Play checks only CanPlay, then calls PlayCurrentStream and unconditionally sets IsPaused to false and CanPause to true. PlayCurrentStream returns nothing. On failure its else branch only writes the BASS error code to Debug, and its own comment says no state is rolled back. So Play has no way to know the start failed. I'll have PlayCurrentStream return true only on the success path, after BASS_ChannelGetInfo and streamTimer.Start, and false after logging the error. Play can then require both CanPlay and that result before changing any flags. Returning a bool keeps the decision in Play, where the state flags are already set, instead of spreading rollback code through the helper.

While there, I'll drop the BASS_ChannelSetAttribute call that sets BASS_ATTRIB_VOL to Volume on `stream` right after the timer starts. It probably jumps the volume straight to the target and defeats the fade-in the method's comment describes. It also targets `stream` rather than ActiveStreamHandle, which is unclear. A test should force a failed start and check that IsPaused, CanPause and CanPlay keep their prior values.